On Mono, converting a cursor to a picture throws NotImplementedException out of IPictureDispFromCursor. Whatever receives the picture then fails instead of showing anything. Under Mono the conversion should still hand back a usable picture, so the caller can display the plain cursor.

Today IPictureDispFromCursor calls AxHost.GetIPictureFromCursor. It catches only ExternalException, and in that case it returns an empty stdole.StdPicture. Mono does not implement OLE picture conversion, so there the call throws NotImplementedException. Nothing catches it, so it reaches the caller; the comment's promise that callers get an object covers only an ExternalException. An empty StdPicture would stop the exception, but the form would then show nothing. I would rather build an OleAut.StdPicture directly from the cursor's handle, typed as an icon, so the plain cursor still appears.

The size has to be in HIMETRIC. I convert pixels by multiplying by 2540 and dividing by 96 with integer division, which assumes 96 DPI. I narrow the handle with ToInt32, which probably needs a check on 64-bit Mono. I still need to confirm that OleAut.StdPicture's constructor and PictureTypeIcon exist with this signature and that OleAut.StdPicture can be returned as stdole.IPictureDisp. A test should check that on Mono the result is non-null and carries the cursor's handle and converted dimensions.